Two web service methods, GetACLsByEntityIds and the ACL update method, store their result in a local variable only to return it on the next line. This adds noise to otherwise simple wrappers. Return the values directly, with no change in behaviour.

GetACLsByEntityIds fetches ACLs through m_securityService.GetAccessControlListsByEntityIds and converts them with SrvObj.ACL.ToClientSideArray. It assigns that to a local named result, then returns it. The update method follows the same pattern. It calls UpdateAccessControlList with the propagation type cast through int to the core enum and AclType.User. It then maps a null core result to null, otherwise wraps it in a new SrvObj.ACL, and stores this in wsACL before returning. Neither local is used for anything else, so each is a redundant step.

I fold each expression into its return statement. I keep the null conditional exactly as it is, so a null from the core service still comes back as null instead of being wrapped. I also leave the existing comments about enum numeric matching and null handling alone, because they still describe the code. Nothing outside these two methods needs to change. Existing tests for both methods should pass without edits. It is worth confirming that one covers the null-return path of the update method.